The annotation controls still reference the PDF model through the old sub-namespaces, PDF.Core and PDF.Core.Interactive, with qualified names such as Core.Point and PDF.Core.Point. The core library's public types are now reached directly under the PDF namespace. This line annotation view needs to compile and behave exactly as before against the flattened names. Its border-width hit-testing and its dragging of the endpoint and leader points must not change. It should match the other annotation views that are being moved at the same time.

This view imports PDF.Core and PDF.Core.Interactive. It also qualifies the PDF point type in two forms: Core.Point works only because the file sits inside namespace PDF.Controls.Annotations, while PDF.Core.Point is written out in full. It uses that type in three places. One is the border-width measurement, where a zero vector and a BorderWidth-long vector are sent through PageView.DevicePoint. Another is GetWindowsPoint, which copies X and Y into a System.Windows Point. The third is the MovePoint3/MovePoint4 drag branch, which calls PageView.UserPoint on the pointer and the two initial points. Once the model types are under PDF directly, all of these stop resolving.

I replace the two usings with a single using PDF. I keep the explicit PDF.Point qualifier where the code used Core.Point or PDF.Core.Point. I don't want a bare Point here, because this file already uses unqualified Point to mean the WPF type. One example is the return type of GetWindowsPoint. Another is windowEndPoint and the other locals in the drag branch. An alias like the one another control uses, Point = PDF.Point, would change what those existing uses mean. Qualifying each use keeps the two point types unambiguous.

Apart from the names, nothing else changes: the arithmetic, the drag logic and the coordinate copying stay as they are. The other annotation views (the polyline base classes, the link view, the free-text view) need the same renaming, and that has to happen in step with this file, or the project won't build. I should check the rest of the project for leftover PDF.Core or PDF.Core.Interactive references. PDF.Core.Resources is still imported elsewhere, so I need to confirm it still exists. A test should check that the on-screen border width still matches at some zoom. It should also check that dragging point 3 or 4 still moves the annotation and leader points as it did before.